When a barcode scanner sends digits as numeric keypad keys, the Avalonia raw-input barcode listener reads the wrong characters, so scanned codes come through garbled or come through empty when only digits are kept. Keypad digits should be read as the same digits the top-row keys give.

Right now the listener builds a symbol by casting the virtual-key code straight to a char. The comment says this works because letter and digit keys have codes equal to their upper-case ASCII form, which holds for the top-row digits VK_D0 through VK_D9. Keypad digits, though, have codes 0x60 to 0x69, and a plain cast of those gives characters that are not '0'..'9'. With _onlyDigits set, or once non-digits are stripped on Enter, those characters probably get dropped, and the scan ends up short or empty. Scanners set up to emulate keypad input hit this every time.

I want to map the keypad range onto '0'..'9' right after the cast and before the _onlyDigits handling. That way every later step sees an ordinary digit. Keeping the base cast and overriding only the keypad range leaves letters and punctuation alone. It needs VK_NUMPAD0 and VK_NUMPAD9 constants in RawInputWin32, and the range check must include both ends. The WinForms scanner's GenerateSymbol gets the same mapping using Keys.NumPad0 and Keys.NumPad9, so the two listeners agree. A test should feed 0x60 and 0x69 and expect "0" and "9", and check that 0x30–0x39 and letters come out unchanged.